The manhole-diameter values we send to AutoCAD/Lisp are tagged as 32-bit integers, but in several fallback cases the value handed over is actually a floating-point number. This applies to the standard diameter and to the zero fallback for ISYBAU nodes. The Lisp side should always receive a genuine integer, matching the declared type, so it reads the diameter reliably.

Both GetSchachtdurchmesser overloads build a TypedValue tagged LispDataType.Int32. When the node is null, is not a SchachtDO, or has no Durchmesser, the first overload passes SchachtdurchmesserStandard directly. Because I'm adding a cast to int, that constant is probably not an int, likely a double. The IsyStammKnotenTypeDO overload returns the literal 0.0 when the node is null or is not an IsySchachtDO. In all these cases the boxed object is a double while the type code says Int32. Depending on how the value is marshalled to Lisp, that can fail or be misread. The branch that returns schacht.Durchmesser.Value is left alone, so that value presumably already has a suitable integral type.

I could change the type code to Double instead, but callers on the Lisp side expect an integer diameter. So I will make the values match the tag: cast the standard constant with (int) and use the integer literal 0. Casting truncates, so if the standard diameter ever has a fractional part it gets cut off. I should check its value. I also need to look at the remaining branches of the Isy overload, and at the other files that build Int32 TypedValues, for the same double mix-up. A test should assert that every fallback path returns a TypedValue whose Value is a boxed int.